Only the Logo scene is registered with the engine right now, so the game's other scenes (loading screen, intro, main menu, achievements, the four levels, and the kettle and memo minigames) can't be looked up by name or loaded. Register all of them.

At present Register makes a single call, handing Engine.RegisterScene the "Logo" name and the Logo builder. Any attempt to load another scene by name probably fails, because nothing maps those names to builders. Each builder now exists as a private static method on the partial Scenes class. Each one sets up a main camera and a LevelManager, and Level takes an int number. So all that's missing is the registration for each name.

The plain scenes are direct method-group registrations. For the four levels I use a loop from 1 to 4 that registers "Level" + number with a lambda calling Level(number). I copy the loop variable into a local inside the body so each closure holds its own value. Without the copy, every level would share the same captured variable and end up building the wrong level. A test should check that every name resolves, and that "Level1" through "Level4" each call Level with the matching number.